The metadata SQL provider's data context still refers to the old `BraraVio` namespaces. The shared data, common and security assemblies now live under `braraVio`, so the context no longer compiles against them. It should build in the new namespace and keep deriving from the shared base context.

`MetadataDataContext` derives from `SharedDataContext`. Its using block pulls in `BraraVio.Common.Contracts`, the `BraraVio.Data.*` namespaces including `BraraVio.Data.Shared.SqlProvider`, and the metadata and security contracts. It also declares itself in `BraraVio.Metadata.SqlProvider`. The shared base context now sits in `braraVio.Data.SqlProvider`, and the neighbouring assemblies use the `braraVio` casing. C# namespaces are case-sensitive, so the old names no longer resolve. I rename every using and the namespace itself to `braraVio`. I don't add aliases or keep both spellings, because the rest of the solution, including the IoC module tests, probably already expects `braraVio.Metadata.SqlProvider`.

`braraVio.Data.Shared.SqlProvider` probably no longer exists, so I drop it rather than rename it. The `Microsoft.Extensions.Configuration` import looks unused by this context now, and I need to confirm that before dropping it. The other partial files of `MetadataDataContext` have to move to the same namespace, or the partial class splits into two types. A test should resolve the context from the container and assert that its `ConnectionString` and `CurrentUserObjectId` match what was passed in.